The web application's code-behind has accumulated misleading or meaningless local names. One variable in the planning-task startup check is named `alps`. A key built for the "not created reports" view is called `planningTaskKey`. Others are one- or three-letter names such as `m` and `mlt`. There are also redundant `(Byte)` casts on `ClientType`. The same pattern shows up in the Ajax handlers, which have unnecessary casts on `ResolvePresenter<T>` results and `sb`-prefixed strings that are not string builders. This should be tidied so the names say what the values hold and no casts add noise, with behaviour left unchanged.

Several locals in this class either say nothing or say the wrong thing. In the session interval check, the value read from the user session is the time of the last check, but it is called `mlt`. In the startup default-views block, the key for `INotCreatedReportsShowView` is named `planningTaskKey`. That name was probably copied from the planning-task branch just below it, and it invites confusion. The `SaveExceptions` getter reads the app setting into `m`. The planning-task check merges `PlannigTasks` results from each data source into a `DataSet` called `alps`. In the operative-news method, the resolved presenter is called `results`. None of this is a bug, but every reader has to decode it.

My plan is a rename-only pass. The new names are `lastCheck`, `notCreatedReportsKey`, `saveExceptions`, `planningTasks` and `presenter`. I am also dropping the `(Byte)2` casts on `NewsIdentifier.ClientType`. A constant `2` converts implicitly to whatever numeric type the property has, as long as it fits. If the property is `byte`, nothing changes. I should still check the property's declared type so I know the literal binds as before. I am not renaming the misspelled `LoadDataModel2.PlannigTasks` method. That name belongs to another type, so fixing it is a separate change across several files and doesn't belong in this pass.

The Ajax handler file has the same kind of noise. `ResolvePresenter<T>` already returns `T`, so the explicit casts to `DictionaryCachePresenter`, `SvodOptionsPresenter`, `SvodMonitorPresenter`, `ServiceMonitorPresenter`, `UserAdmPresenter` and `IssuesListPresenter` are redundant. `sbSubject` and `sbDescription` are interpolated strings, not `StringBuilder`s, so I will rename them to `subject` and `description` in the same sweep. Removing these casts is only valid because the generic overloads return `T`. I rely on that, and the compiler will confirm it.

The edge cases are mostly about shadowing and capture. `saveExceptions` differs from the field `m_saveExceptions`, so there is no collision. `planningTasks` is the receiver of the call that takes a lambda over `Tables[0]`, but the lambda only uses its row parameter and captures nothing, so the rename doesn't affect it. In `CheckNotAutoCreateReportsAtStart`'s caller, the planning-task branch may declare its own key variable. I will make sure `notCreatedReportsKey` doesn't clash with anything in that scope. These names don't cross into markup or reflection, since they are method locals, so there is nothing else to update.

Nothing here should change behaviour, so the main check is that the project compiles cleanly. Beyond that, the existing paths deserve a quick regression check. The interval check should still return false within the window and true after it. `SaveExceptions` should still parse the setting. The startup views should still include the not-created-reports view when its check passes. The planning-task check should still report true when any row has `ISTATUS` equal to 0. The news presenters should still open with `ClientType` 2.